Healing skills in battle pick their ally target with no regard to who actually needs healing, while revive skills are handled with care. Healers should aim at the ally most in need: no target while every ally is above the heal rate, otherwise the ally lowest on HP among those at or below it. The whole point of a healer in combat depends on this.

In BattleManager's skill-target lookup, for ally and deadally targets only the first action event is read. Its skill effect decides the third argument to FindAllyTarget, and today that argument is true only when the effect type is ressurection. A heal therefore goes through the generic ally path. My reading is that FindAllyTarget's third flag turns on the "needs it" selection, meaning below-threshold and lowest HP. For a heal that check would fall on HP, not on being dead. That still needs confirming in FindAllyTarget. The smallest fix is to also set the flag when the effect type is heal, and to update the comment to say the first action decides heal or revive. I prefer that over a separate heal-only search because it reuses the selection logic that already exists.

The test in the board battle fixture should pin this down using skill 103, whose first action heals. First I set every ally to max HP and expect null. Then I drop ally 1 to half and ally 2 to a quarter and expect ally 2 to be returned. After that I restore full HP so the rest of the battle run is unaffected, and I update the doc comment on the test.